In the deacon-candidate search, filtering by birthday over a date range loses solar-calendar members when the range crosses the new year. For example, a range from mid-December to mid-January returns no solar birthdays, because the month-day window is treated as start-through-end within a single year. Lunar birthdays are already handled across the year boundary. Solar birthdays should match in the same way, so that a wrapped range covers both the end of one year and the start of the next. Members should not silently disappear from the results near the holidays.

In this branch, both the solar and lunar conditions compare only month and day. The code takes `substring([BIRTH],6,5)` and checks it against `Start.Substring(5)` and `End.Substring(5)`. The lunar side already has its own branching. When `Lday2.LunaDate.Month >= Lday.LunaDate.Month`, it uses a plain range. Otherwise it splits into start..12-31 OR 01-01..end. The solar clause, however, is always `>= start AND <= end`. When the start month-day is later than the end's, say 12-15 to 01-15, that AND can never be true, so every solar birthday drops out.

The fix is to build the solar condition once, before the branch. I compare the two "MM-dd" strings. If start is less than or equal to end, I keep the AND form. If start is greater, I use `>= start OR <= end`, which expresses the wrap. An ordinal string compare works because both sides are zero-padded "MM-dd", the same assumption the SQL comparison already makes. I don't tie the solar wrap to the lunar month test. The lunar dates can wrap differently from the solar ones, since the two calendars are offset, so each calendar needs its own condition. I then put this shared string in place of the duplicated solar clause in both the if and the else pieces of `pQuery`. The parentheses around the OR form keep it from escaping the `SOLAR = '양' AND` grouping.

For edge cases, equal start and end fall into the AND form and match a single day. The lunar side only compares months, so a same-month range that wraps by day is probably still off, but that is outside this fix. A test should cover three solar ranges. A wrapping range like 12-15..01-15 should include both a 12-20 and a 01-10 birthday and exclude 06-01. A normal range should behave as it did before. A single-day range should match only that day.